The constants in LogoScreenManager that name the logo sequence asset and its key are called LOGO_BAR_SEQUENCE_ASSET and LOGO_BAR_SEQUENCE_IDLE_KEY. These names appear to come from another screen and do not describe a logo asset or its "Logo" sequence. Rename them to match what they hold, so readers are not misled.

LogoScreenManager loads a SequenceEntity from "Sequences/Logo/Logo" and switches it to the "Logo" sequence. The constants that hold these values are LOGO_BAR_SEQUENCE_ASSET and LOGO_BAR_SEQUENCE_IDLE_KEY. Nothing about a "bar" or an "idle" state fits this screen. The key is "Logo", not "Idle". The names were probably copied from another screen manager and never updated. Anyone reading LoadContent would expect a bar graphic in an idle pose.

The fix is a plain rename. The asset constant drops "BAR". The key constant is named after the sequence it selects, so it becomes LOGO_SEQUENCE_LOGO_KEY. Both string values stay the same, so loading and playback do not change. The constants are private, so the only references should be the Load call and the ChangeSequence call in LoadContent, and both need updating. A quick search of the project for the old names is still worth doing. No behaviour changes, so there is nothing new for a test to check. A successful build that still shows the logo is enough.